The OBJECTTYPE row controls do not agree on how they identify themselves. FIELD_BACKREF uses a COMMON layout type and announces itself as a VIEW when it gains focus. Other row controls use Row, Item or RowItem. Every row control should use one shared row-control layout category and one active-item type, so that layout loading and selection tracking treat them all the same way.

Right now the FIELD_BACKREF control builds its LayoutHelper with LayoutTypeEnum.COMMON in both branches of Init. One branch handles a new row, where the language and path come from parentRowCollection.Document. The other handles an existing rowToEdit. When the main panel is entered, the control raises Rise_OnItemSelect with ActiveItemType.VIEW. The sibling controls are just as inconsistent. FIELDMENU uses Row for both values. FIELDFILTERITEM uses Item. PARTMENURESTRICT uses Row for the layout and RowItem for selection. Whatever consumes these values cannot tell a row control from a genuine view. The plan is to standardise on LayoutTypeEnum.RowControl and ActiveItemType.IRowControl everywhere. Adding yet another mapping special case would only keep the drift going.

In this file, both Init branches have to change together. The key "FIELD_BACKREF" stays as it is, and so does the ordering where layoutHelper_ is assigned before base.Init. The using for BELLERIA.GUI.Common.LocalizeTools is no longer needed and can go, as it does in the siblings. I still need to check whether LayoutHelper here resolves to the BLL.Common type, as it does in the other files. I also need to check how layout file paths are derived from the type: a changed category could point at a different layout file on disk. A test should confirm that a new row and an edited row both get a RowControl layout helper, and that entering the panel raises a selection event with IRowControl and this control as the item.